The consign effect window does not compile. The title string index for the success-or-failure message is chosen with a conditional expression that the compiler rejects when assigning it to a uint. The build must succeed again with the same text choice.

In the setup of CWindowEffectConsign, uiStringIndex is declared as uint. It gets 7105 when GreateSuccess equals the success value of EQUESTWEAPON_CONSTRUCTION and 7106 for any other result. Both branches are plain int literals, so the conditional expression has type int. The condition depends on a runtime value, so the whole expression is not a constant, and C#'s implicit constant conversion from int to uint does not apply. The compiler reports an int-to-uint conversion error, which blocks the build.

I could wrap the whole expression in a (uint) cast. Marking each literal with the u suffix is smaller, though, and it keeps the expression's type matching the variable without an explicit cast. The chosen indices and the call to GetInterFaceText do not change. Similar ternary-with-literal assignments elsewhere probably need the same fix and are worth a look. A check only needs to confirm that the project compiles and that a success result still shows text 7105 while any other result shows 7106.